Two screens keep showing stale data. On the "activos abajo" screen, choosing a category from the autosuggest box records the category, but the department list still belongs to the previous category. On the cut-off points screen, picking a category that has no cut-off data leaves the previous category's groups on screen. Both should reflect the current choice, and tests should cover both.

In the ActivosAbajo page, the handler for a chosen suggestion only sets `CategoriaSelected` on the view model and returns. The logic that reloads departments for a category is probably in `OnSelectedCategoriaIndexChanged`, which this path never reaches. I'll call that handler right after setting the category. Duplicating its department-loading code would be the other option, but that would drift. My test types "cel" into `cmbCategorias` and selects "CELADOR" in the suggestion ListView. It then checks that `CategoriaSelected` is "CELADOR" and that `Departamentos` includes "CLINICO" and excludes "LA FE". That pins the list to the chosen category, not the previous one.

In the puntos-corte view model, `CargarDatos` resets `PuntosCorte` up front but deliberately leaves `PuntosCorteGrouped` alone, per its comment. When the fetch returns null, the grouped list the page binds to keeps the old groups. I'll reset both collections at the start and update the comment. The existing test gets an extra step: switch to "CELADOR", which has no cut-off file, reload, and assert `PuntosCorteGrouped` is empty.